After an axe is thrown in the dungeon, it should go back to the exact spot where it started, even when its parent is offset or scaled in the UI. The wood piece that flies off after a hit should also start upright with a valid rotation instead of a broken one.

In Start, DungeonAx records Start_Position from transform.position, which is in world space. The rest of the class works in local space: the clone is placed with transform.localPosition, and its TweenPosition starts from transform.localPosition. Start_Position is probably used to put the axe back through localPosition, which I still need to confirm. If so, a world value is being read as a local one, and that only matches when the parent has no offset or scale. I could convert between spaces each time the value is used. Capturing transform.localPosition at the start is simpler and fits the local-space code around it. The clone's rotation is set to new Quaternion(0, 0, 0, 0), a zero quaternion and not a valid rotation. Quaternion.identity is what was meant.

The scene setup that builds the Gun object no longer gives it the fixed local position (-300, 70, 0), so that setup changes along with this. A test should place the axe under a parent with an offset and check two things: that after a throw the axe ends up at its original localPosition, and that the spawned clone's rotation is identity.